The data-access class in VellaTro.ControlClass, which runs queries against SQL Server or Oracle, no longer fits the rest of the project. It still imports the old VellaTro.Helper, VellaTro.Helper.Generator and SelbeBex.ControlClass namespaces, and it checks for SQL Server with a connection-type value the shared code and the new tests no longer use: they pass clsGlobal.eDBConnectionType.SQL. The class needs to build against the consolidated helpers, and it must send SQL Server connections down the SQL Server path. Otherwise SQL Server callers end up on the Oracle code path or the build breaks.

Today every method in this class branches the same way. If the connection type equals clsGlobal.eDBConnectionType.SQLSERVER, it builds a SqlDataAdapter, SqlCommand or SqlConnection. Anything else falls through to the Oracle branch, and getTableSchema's summary says so in words. The same test is repeated in getTableSchema, in the DataTable and DataSet readers, in the method that opens its own SqlConnection, in the parameterised one that builds SqlParameter objects, and in the final DataSet reader. On top of that, the file starts with using directives for VellaTro.Helper, VellaTro.Helper.Generator and SelbeBex.ControlClass. The shared helpers such as clsGeneral and clsScript now sit in VellaTro.ControlClass itself, so those imports probably point at namespaces that are gone or no longer needed.

The root problem is the enum member name. The shared code now names SQL Server clsGlobal.eDBConnectionType.SQL; the new tests set ConnectionType = clsGlobal.eDBConnectionType.SQL. If SQLSERVER no longer exists, this file will not compile. If it still exists beside SQL, it is worse: a caller passing SQL fails every equality check and quietly gets Oracle adapters handed a SQL Server connection string. Either way, the fix is to compare against SQL in every branch and to update the summary so the "any other type takes the Oracle path" rule names the right member. I could instead flip each test to check for ORACLE and treat everything else as SQL Server. But that would change the fallback direction that callers may rely on, so I will keep the structure and only change the member.

Dropping the three using directives is safe only if nothing left in the file resolves through them. The remaining references are clsGlobal, the Sql and Oracle client types, and System namespaces. clsGlobal is presumably reachable from VellaTro.ControlClass, but I still need to confirm that and check that no other type here came from the removed namespaces. I also need to search the wider project for any remaining eDBConnectionType.SQLSERVER uses, since other callers probably need the same rename. Any stored or serialised connection-type values should be checked too, in case the name is persisted as text.

For tests, the key behaviour is that the SQL member selects the SQL Server branch and ORACLE selects the Oracle branch, in every method. A test without a live server can still check that getTableSchema with SQL and an unreachable SQL Server connection string fails with a SqlClient error, not an Oracle one. The project also has to compile cleanly after the imports are gone.